Report generation can draw on results from the wrong tool mode. After switching between single-cavity and multi-cavity tools, stale results from the other mode still count as available. The report can then open with the wrong data when it should warn that there are too few values.

Right now the availability check computes `singleVerfuegbar` from `_lastEvaluation` and `_lastRegelkarte`, and `mehrfachVerfuegbar` from `_lastKavitaetErgebnisse`. Neither flag looks at which mode is active. If the user evaluated a multi-cavity tool and then switched to a single tool, the old `_lastKavitaetErgebnisse` can probably still be there. It satisfies the check, so the "No Result Available" warning is skipped even though the current mode has nothing usable. The reverse case works the same way.

I gate each flag on `IstMehrfachwerkzeug`, so only the active mode's results count. Clearing the cached fields on every mode switch would also work, but it is more invasive and easier to miss a path. I should check whether the later report-building code already branches on `IstMehrfachwerkzeug` in the same way. A test should put stale multi-cavity results in place while single mode has no evaluation, and confirm the warning appears. It should do the same the other way around.